Several local variable names in the AutoCAD plugin no longer match what they hold, and that misleads anyone reading the code. In the white-balance picker, the node fetched as the render target's "imager" child is called a camera node. A few unused locals also clutter the code. The cleanup should change names and remove dead locals without changing what the plugin does.

In PickWhiteBalance, the code gets the current render target node's "imager" child, stores it in a variable named cameraNode, then looks up "white_balance" under it. The camera is a different pin on the render target, so the name suggests the white balance sits on the camera when it actually sits on the imager. I am renaming it to imagerNode in all three places it appears: the declaration, the null check and the GetChildNode call. Separately, the block that creates m_ViewportForm calls Process.GetCurrentProcess() into a local proc that this block never reads, so I am removing it. That should not change behaviour, because the call only returns a handle to the running process.

I am doing the same in other files, such as the misspelled CreateViewDictionay, dialogs named saveFileDialog that are really open dialogs, and vague names like pin1. The CreateViewDictionay rename touches a method name, so I need to check that every caller is updated. The rest are local renames, so there is no logic to test beyond confirming the build succeeds and white-balance picking still updates the imager's white_balance value.